Several scripts use cryptic or misspelled identifiers: one-letter or repeated-letter locals, abbreviated parameters, misspelled method names. In the cloud recognition handler, the variable that picks which access/secret key pair to use is named like a count. I want clear, accurate names so the code is easier to read, with no change in behaviour.

When the handler starts recognition, it takes a random number from rnd.Next(acc_Key.Length), stores it in keycount, and uses it to index both acc_Key and sec_Key. It then assigns the results to cloudRecoBehaviour.AccessKey and SecretKey before enabling the behaviour. The value is an array position, not a count, so "keycount" misleads anyone reading it. It suggests a total, when what matters is that the same position picks matching entries from two parallel arrays. I will rename the local so it says what it is, an index. I am not adding a helper or struct for the pairing, because that would go beyond a naming pass.

The rename is purely local. The three uses sit together in one method, so there is nothing else in this file to update. The same cleanup runs through other scripts. Misspelled method names like DwonloadNewMainAndPatternDataSet and read_jason, and placeholders like yyy, rrr, tem, k and _dwnld_nmbr, need consistent renames at every call site so the project still compiles. A check should confirm the AccessKey and SecretKey that get set still come from the same position in both arrays.